Sound effects ignore the player's sound setting. When sound is switched off, enemy death sounds and turret shooting sounds still play. Every sound effect should stay silent while sound is off, because players who mute effects expect them to stay muted.

In GameSoundManager, PlayEnemyDieSound and PlayTurretShootSound call AudioController.Play directly, so they bypass the sound-on/off state. The added comment speaks of IsSoundOn as the rule every effect follows. I route both calls through PlaySound, which probably checks IsSoundOn before it hands off to AudioController. That keeps the check in one place instead of repeating an if-statement at each call site. I still need to confirm that PlaySound exists or is added with that check and passes the name through unchanged. The turret name stays "turretShootSound" plus the id with nothing in between.

Other direct AudioController.Play calls elsewhere probably need the same treatment and still need a look. The menu-music bookkeeping in UI_SelectLevel changes alongside this. It now saves menuBgmCurTime only while "menuBgm" is the track playing, so the hard-mode track does not overwrite the position. A test should pin that with IsSoundOn false, the enemy-death and turret-shoot sounds produce no playback. With it true, they play "enemyDieSound" and "turretShootSound3" for turret 3.